The namespace that holds the application's main window, the error log and shared controls such as the vertical scroll bar and text label has an unreadable name. Every file that uses these types must spell that name out in full. The completion popup, list box template, code-folding margin, merge panel and add-to-project dialog are all cluttered with it, which makes them hard to read, search and review. The namespace should get a short, meaningful name, and every reference across the project should use it. Runtime behaviour must stay exactly the same, including logged error codes and messages.

CompletionPopup keeps a private field, mainWindow, whose type is MainForm from the namespace with the unclear name. Each of its catch blocks logs through ErrorLog in that same namespace. Five of them call bdt with the exception, an "Error 1520x" code from 15200 to 15204, the EHKABGOHDDAGDBAPCPOKLBNJODJKEDPLMHPM context object and Severity.Normal. The last one calls KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG with "Error WV1081" and Severity.Normal. Nothing is wrong with the logic. The trouble is that the long qualifier takes up most of every line and hides the code that matters: which error code is logged, and at what severity.

The need comes from the namespace name, not from these call sites. So I am renaming the namespace itself to AppShell and updating every fully qualified reference to match. The types inside keep their names: MainForm, ErrorLog, VerticalScrollBarControl and TextLabel. Because of that, each call site changes only in its qualifier. Method names, arguments, error strings and severities all stay as they are.

One alternative is to add a using directive or a using alias in each consumer and leave the namespace name alone. That cleans up the call sites but keeps the unreadable name in the declaration and in every alias line, so the next reader still faces it. A plain using directive could also bring ambiguity: names like ErrorLog or MainForm might clash with types in GmsManager or Eto imports, and that still needs checking. A real rename, with call sites still fully qualified, keeps every reference explicit and easy to grep, and gives one meaningful name to search for. The member names that are still hard to read, such as bdt and KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, stay out of scope here so the change remains a pure rename.

Edge cases are few, but they need care. CompletionPopup's own namespace, HHEAIFFAPBDHDMMLHMEODBNPLGCBIFEBFBFJ, and its base class OFBBBOBCGMBNEDJDJDKCHOEBKLJAAPBHHGNK.ListBoxTemplate are different namespaces and stay as they are. I must not rename them by accident with a careless search-and-replace. The other fields, GMJKPHBPIDGANONGMNBDBIGIEFLJNKDHJJHE, BJLGFGMMHEIAFBEILHHICLPFNEJHCKAKLAAK and FilterContent, are also untouched. Anything that refers to these types by string probably breaks silently rather than at compile time. That includes reflection lookups, serialized type names, resource manifests and designer files, and they still need a look.

Several other files have to change in the same step, or the build fails. ListBoxTemplate.Initialize takes the main form as a parameter and builds the vertical scroll bar control. CodeFoldingMargin takes the main form in its constructor and holds it as Host. MergeFilePanel has a TextLabel field and takes the main form as a constructor argument. MessageBoxAddToProject holds the main form as its owner. A completion-list builder logs "Error 15300a" and "Error WV1082". All of these also log through ErrorLog. More files use this namespace as well, so I will let the compiler find every remaining reference rather than trust a text search alone.

For verification, the main check is that the whole solution compiles with no leftover references to the old name. The behaviour to pin down is that logging is unchanged. A test that forces an exception in one of the completion popup's handlers should see ErrorLog receive the same code, for example "Error 15200", with the same context object and Severity.Normal as before. If any code resolves these types by name at runtime, a test should confirm it still finds MainForm and ErrorLog under the new namespace.